This page gets hero art through `TextureLoader.loader`. That accessor no longer matches how the shared texture loader is reached elsewhere in the project, so this file stops compiling. The hero art should keep loading from the same image name, through the loader's current single shared instance.

This page fetches hero art in two places. Each time it takes `info.heroImageName` and passes it to `TextureLoader.loader.LoadArt`, then assigns the result to the `UITexture` on `artObj`. The loader now exposes a single static readonly `Instance`, and the battle background code reaches it the same way. The old `loader` accessor is therefore the odd one out, and I need to point both call sites at `TextureLoader.Instance` instead. I could add a compatibility alias called `loader`, but that would keep two names for one object. Moving the callers is cleaner. `LoadArt` keeps its signature and still goes through `Resources.Load`.

Nothing else about the art setup changes. The rotation copy, `MakePixelPerfect`, and the `uvRect` reset all stay as they are. If the name is missing, `Resources.Load` probably still returns null, as before. I should search the project for any other uses of `TextureLoader.loader` or `GetInstance()`. A check should confirm that both art paths still show the right texture.